The play-test script checks the wrong shortcut context after a rest: while the player is seated it expects the rest context, not the seated one. It also needs a way to tell whether a bird stands near the middle of the camera view, so bird framing can be checked.

After RestSeatViews, the script checks that `Controller.ShortcutContextNow == ShortcutContext.Rest`. The message on that check, "the keys wait while seated", shows the context meant is the seated one, so the comparison should be `ShortcutContext.Seated`. The other scripts are also being moved onto current names (`SheetSide.LeftOf` and `InBox`, `TutorialState.Done`, `Verb.Brush`). So the enum probably has `Seated` as a member, but I should confirm that before relying on it. The O-key checks that follow depend on this context being right.

For the bird check I want a small static predicate that takes a nullable viewport point. It should count a bird only when three things hold. First, z > 0, because a point behind the camera can still project into range and must not count. Second, x is strictly within 0.1 of 0.5. Third, y lies strictly between 0.1 and 0.9. A null point returns false, so a missing bird simply fails the check rather than throwing. Whatever in the script is meant to use this predicate still needs a look. A test should show that the seated check passes after a rest. It should also show that the predicate rejects a point behind the camera, a point at the bounds, and null.